The building manager is hard to read and maintain. Many locals carry meaningless names such as flag, flag2, num and num2 through num5, so readers must trace each one to learn whether it holds a cost, a resource type, a shortfall, a count or a loop index. The placement bounds check also hard-codes the map size as 160 by 180 rather than using the project's battle map grid dimensions, so it could silently drift if the grid changes. I want descriptive names and the shared grid size used, with gameplay behaviour exactly as it is today.

The manager's methods all follow the same shape. addCurrentEntity checks whether a DefenseBuilding comes from an item, then checks whether a wall was just placed. checkUpgradeEntity compares a primary and then a secondary cost against held resources. The "get resource and upgrade", wall, remove and repair purchase callbacks choose a resource and cost, compute the shortfall, send CMD.BuyResources and apply it locally. The storage distribution routine spreads an amount across BuildingResource storages. Nearly every local in these paths is called flag or num with a suffix, and in two places an EResource is even named num, which is actively misleading. The comments already explain the intent: "entities from items", "the shortfall", "even share", "iteration cap". The names simply do not match them.

I will rename each variable after its role. flag becomes fromItem or preCreating, flag2 becomes placedWall, and the resource and cost pair becomes resource and cost. The shortfall passed to BuyResources and modifyCurrentValue becomes missing. In addEntityCount and removeEntityCount the dictionary value becomes count. In the distribution routine, num becomes minCapacity, num2 becomes share, num3 becomes triesLeft and num4 becomes index. The leftover loop counter becomes i. The alternative is to leave the names and lean on the comments, but the comments then describe values the reader cannot find by name, so renaming in place is the cheaper fix. I am not restructuring any logic. The comparisons, the post-decrement in triesLeft-- < 0, the float division and the order of _checkSecondaryResources resets all stay exactly as they are.

Some names need a scope check. Reusing i for the leftover loop should compile, because the earlier for loop's i is scoped to that for statement and the new one sits inside the later if block, so they are siblings rather than nested. Inside the "get resource and upgrade" method, cost and resource replace num2 and num, and nothing else in that method uses those names. The wall purchase method already had a resource local, and cost slots in beside it. The remove purchase method already had a cost local, and resource now sits beside it. The compiler will confirm there are no clashes.

The one change that is not a pure rename is in the placement bounds check. The literals 160 and 180 become Constants.BATTLE_MAP_GRID_SPACE.numCols and numRows. Behaviour is only preserved if those properties really are 160 columns and 180 rows, and I still need to look at how that grid space is defined to confirm it. The existing comment says a 3x3 entity must have x in 8..149 and y in 28..169, which matches 160 and 180 minus the size minus 8. The comment stays valid only if the constant matches. I also want to be sure that numCols maps to the x axis and numRows to y, as the old literals did. Otherwise the bounds would quietly swap.

Nothing outside this file should need to change. These are all method locals, and the public signatures of addCurrentEntity, removeEntityCount and the rest are untouched.

For testing, a rename is mostly pinned down by a successful build. The bounds change deserves an explicit check: a 3x3 entity at x 8 and 149 and at y 28 and 169 should be accepted, and x 7, x 150, y 27 and y 170 should be rejected. It is also worth exercising one shortfall purchase, for example a cost of 500 with 320 held. That should still send 180 to BuyResources and leave the local value able to pass the re-check. A distribution of 1000 over three storages should still give 333 each plus one leftover unit.